Index parts of a model address such as "[2]" pick the wrong child: they are read from 0, while addresses are meant to count from 1. Callers also need a way to resolve an address object, not just its text form, relative to a given model, with an empty address meaning that model.

Right now GetIndexedModel treats Index as a 0-based position in FModels: it accepts 0 through Count-1. So "[1]" returns the second child, "[0]" the first, and "[Count]" returns null. Addresses are meant to count from 1, so I will shift the bounds to 1 through Count and read FModels[Index - 1]. After that, 0 and Count+1 give null. The method is protected internal virtual, so I still need to check any overrides and any direct callers that pass 0-based positions.

For address objects, I'll add a lookup that mirrors the text form. When Address.PathIndexCount() is 0 it returns this. Otherwise it defers to GetModelFromAddressAndIndex with an empty string and index 0, which probably walks the path the same way the text lookup does.

Tests should check that "[1]" selects the first child and "[Count]" the last, that 0 and Count+1 give null, and that an empty address yields the model itself.